The colour buttons in the watermark settings window open their own colour picker. Other settings windows have colour buttons that should behave the same way. I want every window to share one picking behaviour, so the buttons stay consistent and future fixes only need to be made in one place.

Today btnColor_Click serves four buttons: text, shadow, outline and transparent colour. It casts the button's Background to a SolidColorBrush and seeds a WinForms ColorDialog from its RGB with FullOpen set. If the dialog returns OK, it writes a new opaque brush back and calls ApplyValues. This is the same show-dialog-and-update-button routine the shape settings probably use as well. I'll move it behind a shared ShapeSettings.PickColor that takes the button and returns whether the colour changed. That way the window keeps only its own part, which is calling ApplyValues. A version that returns the new colour would force every caller to repeat the brush update.

Edge cases move with the routine. A button whose Background isn't a SolidColorBrush will throw, and the existing Try/Catch with LogError still handles that here. Alpha gets dropped, as it does now. A test should check that cancelling leaves the background alone and skips ApplyValues. It should also check that OK updates the brush and triggers it. Other windows that still have the inline dialog code still need a look.